The Channel24ZA grabber keeps a cleaned-up copy of the postal or city location but builds its theater list from the raw value. Both should use the same location string, exactly as the user gave it, so results do not depend on which copy a step reads.

Today the constructor stores `Common.CleanUpURL(PostalOrCityLocation, False)` in `sPostalOrCityLocation`, yet hands the untouched `PostalOrCityLocation` to `Channel24ZATheaterList`. So the grabber holds one form of the location while the theater list is built from another. Any later step that reads `sPostalOrCityLocation` probably sees a string that differs from the one the list was made from whenever the input has spaces, accents or other characters `CleanUpURL` changes. KamoCroatia, AlloCineFR, FlicksNZ and FilmwebNorway have the same split and get the same fix.

One option is to keep the cleanup and pass the cleaned field to the theater list. I prefer to store the value as supplied and pass that same field on. Any URL-safe form can then be produced where a URL is actually built, probably inside the theater list or its download code. That code still needs a look, to confirm it handles raw input. I also need to check every later use of `sPostalOrCityLocation` in `GetMovieData`, since it now holds the raw text. Postal codes probably pass through cleanup unchanged anyway. A test should pin down that the stored location equals what the theater list receives. It should also check that a city name with spaces or non-ASCII letters still yields the expected theater names and codes.